The V1_1 start-job converter in SequenceScanLibrary builds its outgoing AppReqExtStartJob from the MessageScanBrowser1_1Library message types. The V4_1 and V4_6 converters, the V1_1 sequence and the V4_6 aliases are meanwhile moving onto MessageScanBrowser3_6Library. This leaves the V1_1 converter returning a message type that its callers no longer expect. It should produce the 3_6 version of AppReqExtStartJob, so the whole start-job path uses one message library.

Today ToReqMessage takes a SequenceScanLibrary ReqStartJob and builds a new MessageScanBrowser1_1Library AppReqExtStartJob. It fills that message through CopyValue.CopyTo, driven by the assignToSelf table, and returns it. The return type and the constructor call are both fully qualified. That makes retargeting easy: I point both at MessageScanBrowser3_6Library.IF.AppReqExtStartJobNS.AppReqExtStartJob and leave the mapping table and the CopyTo call alone. The V1_1 Sequence class is being switched to 3_6 imports and MainControlManager in the same move. If the converter kept 1_1, the caller would probably hand the wrong type to the 3_6 control manager.

The using for DRADEVIO.OpenAPISDK.IF does not look needed once everything is fully qualified, so I drop it. I still need to confirm that nothing else in the file relies on it. CopyValue matches members by the names in the table, such as "AppReqExtStartJob.BoxSetting". I should check that every property named on the output side exists in the 3_6 type with a compatible shape. If one does not, that setting is probably not sent. A test should convert a populated ReqStartJob and assert that the result is the 3_6 type, with BoxSetting and the other listed sections carried across.